Uploading a report with the status "uploaded" and then reading it back, either from the upload response or from the report list, breaks the client. The report model only accepts scheduled-report statuses, but uploaded reports come back with custom statuses such as "uploaded". The client should carry whatever status the server returns so that uploaded reports can be listed and inspected.

Today `Report.Status` is a `ReportStatusEnum?` deserialized through `JsonStringEnumConverter<ReportStatusEnum>`. That enum covers scheduled reports. An uploaded report reports its status from `CustomReportStatusEnum`, which includes "uploaded", and that value probably has no member in `ReportStatusEnum`. Deserializing the upload response or a page of `ReportsGetAsync` results containing such a report would then throw. The admin job test misses this only because it uploads with `CustomReportStatusEnum.Processing`.

I could merge the two enums or add a custom converter that tries both. But the field really is a union of two vocabularies, and a merged enum would blur which values apply to which kind of report. So I will make `Status` a plain `string?` with a doc comment naming both enums. Callers that compared against `ReportStatusEnum` will need checking, since they now compare strings.

The test should upload with `CustomReportStatusEnum.Uploaded`. It should then assert that the upload response's `Status` equals "uploaded" and that the listed report named "Imported" has status "uploaded". That covers both the single response and the paginated list path.